In MainView's item-sell handling, the spawned sell effect is held in a local variable called `tm`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, and keep the behaviour exactly as it is.

When an item is deleted, the sell branch adds `DeleteItemValue` to both `Gold` and `TotalEarnings`. It then spawns `GameConfig.Effect_Sell` from `PoolManager.instance.poolEffect` under `picDelete.transform`, with an offset of (0, 50, -1) and a duration of 1.7f. It sets the effect's `UIPanelSort` depth relative to this view's `UIPanel` at 1 and saves the cell data. The variable holding that transform is named `tm`, which is hard to read next to other transforms in the view. I'm renaming it to `sellEffect`, which states that it is the spawned sell effect.

This is a pure rename inside one block. The spawn arguments, the depth call and the `SaveCellData` call stay identical. I still need to check that no other local in that scope is already named `sellEffect`, and that the old name isn't used further down the same block. Beyond compiling and seeing the sell effect still appear above the panel, there is no behaviour for a test to pin.